A comment describing the shared layout of the ordinary levels sits above the Card helper, not above the Level method it documents. Anyone reading the file is misled about what Card does and can't find the explanation of Level. The comment belongs with Level.

Right now the comment about the shared layout of the ordinary levels sits above Card. It covers the camera, atlases and effect animations, ground, particles, player and enemy generators, pause screen, hiding point and level exit, and says the shop puts its own objects where the enemies, hiding point and exit would be. Card already has its own two-line comment about the card standing ahead of the player and its script moving the exit. So the two comments run together, and the first one describes something that lives much further down, at Level(Vector3 start, Action scene, bool withEnemies). Level has only the OutOfReach comment above it, on the line before the constant.

I'll move the comment block, word for word, to sit directly above Level, below the OutOfReach constant. I won't rewrite or shorten it. The text still matches what Level's parameters suggest: an optional scene callback and a withEnemies switch. Nothing else changes and no behaviour moves, so there is nothing to test beyond a normal build.